The ChangeKind enum has two names for each kind of change: Added/Insertion, Removed/Deletion, Reworded/Replaced, and so on. The app's code uses both sets, which makes it confusing to read. Each kind should have one name, and every place should use it.

ChangeKind holds Added, Removed, Reworded, LooksDifferent, PageAdded and PageRemoved. It also holds aliases with the same values: Insertion, Deletion, Replaced, LookChanged, Picture and NewPage. Describe in MainWindow switches on the aliases. It maps Replaced to the "became" text, Insertion to "added", Deletion to "removed", Picture to the "looks different" sentence and NewPage to the new-page text. A discard arm at the end covers the removed page. Another MainWindow switch mixes the two sets and uses LookChanged next to the plain names. With two names per value, LookChanged and Picture both meaning LooksDifferent is easy to misread. I'll drop the aliases rather than keep them as obsolete, since only our own code uses them.

Once the aliases are gone, each use has to switch to the plain name. Describe becomes Reworded, Added, Removed, LooksDifferent and PageAdded, and the colour switch uses LooksDifferent. The wording and the discard arm for PageRemoved stay the same. The engine test that checks the order of kinds needs the new names. The values don't change, so the same order should still pass. Other uses of the alias names don't need a search, because the compiler will flag any that are left.